Several tests in the suite cover behaviour that other tests could check as well. The loading-screen timeout is one case: the game must give up on an unreachable server after three seconds and still finish the tutorial. Folding these checks into the broader end-to-end flows they belong to would trim the suite without losing coverage.

In MenuTests there is a standalone test for the loading screen's timeout. It points PLINKO_SERVER_URL at an unreachable address and instantiates the Bootstrap prefab. It then steps 170 frames and asserts the LoadingScreen is still up with no GameplayScreen. After 20 more frames it asserts the LoadingScreen is gone, a GameplayScreen exists and the tutorial is marked complete. The offline new-player flow in StartTests takes the same no-server boot path. So I'll move those assertions to the start of that flow, after it stops the server and restarts, and rename it to say what it now checks.

With that test gone, MenuTests no longer uses the Object alias anywhere, so its using line goes too. The same tidy-up applies elsewhere. The notification badge check moves into the customise flow, which asserts exactly one cell shows a badge. The email-feedback tracking check moves into the screens settings test, with FB.Calls cleared just before OnEmailPressed.